In CreateEnvironmentCommandHandler, the Front Door update wraps sendMessage in a lambda that only forwards its argument to it. This is redundant noise. Pass the message callback directly instead. Keep the behaviour and the logging exactly as they are, and keep the comment accurate.

When DeferFrontDoorUpdate is false, the handler calls CreateFrontDoorEndPointsAsync with tenant, a single-element array holding environmentFqdn, a lambda `x => sendMessage(x)`, and command.DryRun. The lambda adds nothing. sendMessage already has the shape the callback parameter expects, so I can pass the method group straight through. This is part of a wider tidy-up across the project: dropping redundant qualifiers, stray semicolons, unused usings and needless temporaries.

The comment above the call talks about "the lambda routes the client's messages into the same log". Once the lambda is gone it should name sendMessage. Otherwise it describes code that no longer exists. The rest of the comment still holds: only the new FQDN is registered, and a deferred update adds no endpoint. If sendMessage is a delegate variable and not a method, passing it directly is still fine as long as its type converts to the parameter type. That probably needs a quick compile check. No behaviour changes, so the existing tests should cover this. At most a test could assert that the client's messages still reach the log.